In the server action handlers for jobs (and likewise folders and reports), each method casts the incoming aData to an XmlDocument and stores it in a local named srvNodeModel. The name is misleading. The value is the raw XML document sent with the action, not a node model, and a reader can easily take it for one of the Sg*Model objects built from it on the next line. The local should be renamed to describe what it actually holds, consistently across these handlers, so the code reads clearly. Behaviour must not change.

Every action handler in this job class starts the same way. It casts aData to System.Xml.XmlDocument, assigns it to a local called srvNodeModel, and then passes its DocumentElement to the SgJobModel constructor with a null second argument. This happens in ExecuteNew, ExecuteProperties, ExecuteDelete, ExecuteJobNow, ExecuteJob and ExecuteJob2. After that, the methods only use jobModel. The local exists solely to reach DocumentElement.

The problem is the name. "srvNodeModel" suggests a server-side node model, one of the domain objects, but the variable is just the parsed XML payload. Right beside it sits jobModel, which really is a model, so the naming invites confusion about which is which. The pattern looks copy-pasted, which probably explains the stray name. It also appears verbatim in the folder handlers (ProcessNew, ProcessProperties, ProcessDelete) and in the report handlers (ExecuteNewReportAction, ExecuteUpdateAction, ExecuteDeleteAction, ExecutePropertiesAction). I want all of them to use the same wording so the pattern stays uniform.

I'll call it xmlDocument. It matches the declared type and says what it is without implying anything about the model layer. I could drop the local entirely and write ((XmlDocument)aData).DocumentElement inline, but that makes each line denser. It would also diverge from how the methods read today. The code suggests another option: a shared helper that turns aData into a model. That would be a larger structural change across three classes with different model types, and it is out of scope for a naming cleanup. A plain rename is low risk and keeps each method self-contained.

Edge cases are minimal because this only renames a local. I need to make sure no method already has another local or parameter named xmlDocument, which would produce a compile error. In the methods I'm touching, the parameters are aSource and aData. The other locals I can see are jobModel, folderModel, parameterFolderModel, reportModel, id, taskModelList, taskModel and, in the report update handler, sessionModel. Parts of some method bodies are beyond what I'm editing, so ExecuteJob and ExecuteJob2 in particular still need a look to confirm there's no clash further down. The cast remains an explicit cast, so a non-XmlDocument payload still throws InvalidCastException exactly as before. DocumentElement handling is unchanged, and so is the null parent passed to the model constructors.

Nothing outside these method bodies should reference the local, since it's method-scoped. The folder and report action classes get the identical rename in each of their handlers. I'll also scan the rest of the server actions for any other srvNodeModel occurrences so the naming doesn't end up half-converted.

For testing, the point is that behaviour is unchanged. The project should compile cleanly. An existing or simple test that feeds a serialized job, folder or report XmlDocument into the New, Properties and Delete paths should produce the same model IDs, the same manager calls and the same UpdateManager notifications as before. It should also return null for unknown IDs where the handler already does. No new behaviour needs to be pinned down.